Fractional assignment units and resource max units from an MS Project XML file are lost on read. A half-time assignment (0.5) comes out as a whole number, so plans with part-time resources don't survive a read and write. Fractional units should be kept exactly.

When the reader parses an assignment's Units and a resource's MaxUnits, it passes the element text through StringUtil.ToInt. For a value such as 0.5 that either fails or drops the fraction, depending on how ToInt handles decimal text. That needs a look. Either way, the hashtable never holds the real fraction. The loss starts at parsing, so fixing only the later scaling would not recover it. I'll store both fields with Convert.ToDouble. Integer values like 1 still come through, now as 1.0.

Everything that consumes these values must now expect doubles. The step that multiplies by 100 should convert to double, multiply, then round to int, so 0.5 becomes 50. Write should divide by 100 as a double rather than with integer division. Convert.ToDouble takes the current culture, so a comma-decimal locale could misread "0.5". That is worth checking. A test should read a file with half-time units, write it back, and confirm 0.5 survives.